The lightning-path code in the Storm class has small pieces of redundant code. One local vector is allocated and then immediately overwritten. One integer expression is wrapped in a float rounding call that does nothing. This is noise for readers and wasted work. The code should be tidied with no change to behaviour.

Inside the loop that fills interior points, `positionWhereThisPointShouldBe` is first set to a fresh `new Vector3()`. It is then reassigned straight away from `calculateWhereThisPointShouldBe(positions[i - 1], i - 1)`. The first value is never read, so I can declare and initialise the variable in one statement. Vector3 is a struct, so the first assignment is only a zeroing. Dropping it changes nothing.

In `calculateLenghtInPointsOfSubstorm`, the expression `nrOfPoints - (counter - 1) - 1` is integer arithmetic. It goes through `Mathf.RoundToInt`, which implicitly widens it to float and rounds it back. That round trip is pointless, so I return the int directly. For very large values the float conversion could even lose precision, so the plain int is, if anything, more correct. I am keeping the misspelt method names, because renaming them would touch callers.

The same cleanup pattern applies to the ad-unit temporary in the interstitial request. A test should confirm that substorm lengths and generated point counts are unchanged for a range of `counter` values.